Bar surface type can only be read from certain reinforcement material classes (Ec2, ACI, AUS), so code holding a general MatReinforcement has to downcast to each concrete type to get it. Bar surface should be available uniformly on any reinforcement material.

Right now MatReinforcement is an empty abstract base. MatReinforcementEc2, MatReinforcementACI and MatReinforcementAUS each declare their own BarSurface property of type ReinfBarSurface. Callers that work with a MatReinforcement therefore can't reach BarSurface without knowing the concrete type. Other subclasses, such as the CSA A23.3 one, don't expose it at all, although bar surface is a property of the steel bar and isn't tied to any code. I'll move a single auto-property onto the base class and delete the three duplicates. Keeping per-class copies behind an interface or a virtual member would only add ceremony.

Serialization needs a check. The property name and type stay the same, but it now comes from the base, so member order in JSON or XML output may shift. Any converter or mapping code that reads or writes BarSurface through a concrete type should still compile, but I'll scan for places that switch on type just to reach it and simplify them. Subclasses that never had the property, including the CSA one, now carry it with its default value. I'll look at whether callers handle that default sensibly. Tests should confirm that BarSurface round-trips for each subclass and can be read through a MatReinforcement reference.